The culvert part of the water-surface profile has no test. Only the barrel normal-depth helpers are checked, one at a time, because the full culvert computation shows a message box and could not run without WPF. I want a profile-level test for a box culvert under a tailwater above its crown. It should pin down the full-flow friction level, the outlet-control energy with its entrance loss, the inlet-control level and which control governs, the normal depth, and the level carried into the channel upstream. That way, changes to the culvert logic that alter computed levels get caught.

Today the culvert tests call CulvertMod.NormalDepthBox and CulvertMod.NormalDepth directly. Their comment says ComputeCulv cannot load because it holds a MessageBox. The surface import test now runs code that shows a message and reads the result from System.Windows.MessageBox.Shown. So the culvert computation can probably be driven through Hydraulics.ComputeProfile as well. Testing at that level is worth more than adding more helper calls, because it checks how outlet control, inlet control and the upstream energy fit together.

I build a three-section model: a channel, a culvert and a channel, with Known Elevation 102.5. The culvert is a single 2 m wide by 1 m high box, 20 m long, with inverts at 100 and 100.1, so its crown at the outlet is 101. That puts the barrel in full flow. The expected values come from hand arithmetic. HgUp is 102.5 plus 20·Sf with Sf ≈ 0.002927. ChHGL adds 0.5·hv, with hv = 2²/19.62. InletControl from the HDS-5 forms comes out near 101.35. That is below the outlet-control level, so InlControl should be False.

The normal depth is found in 0.01 steps, so I allow a 0.01 tolerance there and 0.001 on the levels. The upstream channel's ChHGL checks that the culvert's energy is carried into the next section with the 0.1 velocity-head term. Because this test now covers the box normal depth, I remove the box check from the rules test. I rename that test to Culvert_PipeNormalDepth, leave it with the pipe case only, and rewrite its comment so it no longer claims the culvert computation cannot load.